In the daily rewards screen, the variable holding the background colour of each day row is called as if it coloured the title and description text. That misleads anyone editing the row styling. The name should say what it colours, with the rendering left unchanged.

In addDayRow, titleDescColor starts as color_UI_darkGrey and becomes color_UI_gold when the row is lit. Its only use is in MGMeshUtil.setMeshColor on bgRect, the row panel created by addHorizontalSlamItem("gDailyRow", ...). The text colours are separate: titleColor for the title field, and descTextColor and numColor for the other text. So the name suggests the wrong target. Someone wanting to recolour the description could change this variable and end up recolouring the whole panel instead.

I'll rename it to panelColor at its declaration, at the assignment in the lit branch, and at the setMeshColor call. It is a local variable, so nothing outside this method needs to change. I'll leave the values and the lit logic alone, so lit rows still get gold panels with black text and unlit rows get dark grey panels with a gold title and white text. There is no behaviour to test. Compiling the code and viewing both row states should confirm the screen looks the same as before.